The extend/trim tool's behaviors have confusing names. In the Bezier group, Ray extends an endpoint and Divide trims a curve, and other helpers pair AutoTrim and Fillet the same way. Those names don't describe what happens. Behaviors should be named for what they do so the per-curve dispatch is readable and consistent.

The Bezier-group dispatch on visual.Behavior sends Extend and Ray to ExtendTrimHelperForBezierGroup.GetExtendedEntity, and Trim and Divide to ExtendTrimHelper.GetTrimmedCurveEntity. So Ray is really a variant of extending, and Divide is really a variant of trimming. The names hide that pairing. Another helper spells the same two pairs as AutoTrim/Extend and Fillet/Trim, so the enum members and their use have drifted apart. I'm renaming the members ExtendToRay and TrimToRay, so each secondary behavior reads as the ray form of its primary.

Only the case labels change in this file. The two-way grouping and the methods called stay as they are, so behavior should be identical. The rename has to happen together in the ExtendTrimToolBehavior enum, in the arc helper (including its comment about which behaviors share which path), in the helper that used AutoTrim/Fillet, and probably in UI or serialization code that still needs a look. Any persisted integer or string values of the enum also need checking. A test should confirm that ExtendToRay yields the extended entity and TrimToRay the trimmed one for each curve type, and that unknown values still hit the default branch.